Several names in the VPS view-model code are vague or misleading, such as flag, o, i, proxyDebug, optimization and currentValue for a range. The constant-voltage autorange call site's name and comment describe the waveform-acquisition flag wrongly. Clearer names and an accurate comment are wanted, with behavior unchanged.

In BuildSmuMeasurementAutorangeSettings I compute whether SourceAndSampleChannel.SmuMode is WaveformAcquisition and pass it to AddSmuMeasurementAutorangeAttributes with OperatingMode.ConstantVoltage. The local is called includeMinimumCurrentRange, and the comment says the minimum current range row appears only in waveform acquisition mode. My reading is that in that mode the whole autorange group is left out, so both the name and the comment point the wrong way. I still need to confirm this in the body of AddSmuMeasurementAutorangeAttributes. I'm renaming the local to isWaveformAcquisitionMode, which states the condition rather than guessing its effect, and I'm rewriting the comment. The computed value and the arguments stay exactly the same.

This belongs to a broader rename sweep. Other unclear locals get descriptive names: flag becomes anyChannelInLcrMode, o and i in the chart collection check become instrumentMemento and changedAttributes, proxyDebug becomes debugStatus, and the auto range bounds get names such as minimum, maximum and rangeType. None of these should change logic. A test should confirm that the autorange rows built in constant-voltage mode are the same as before, both with and without waveform acquisition mode.